In a new ZJSZJH plan, running 自动汇总 on the 收支汇总 page does not list the organisation's summary row. The same happens after saving. The row only appears after a restart, because that page's table (OrgShow) is one the module's definition computes from the summary rows. The page should show the computed row right away and again after the save. A remark typed into that row should be saved with it and still be there after reopening.

When a mirror page syncs a table, the code looks the table up by name in the bill's model. It copies those rows into the page's own model and gives each copy the source record's ID through SameID. For OrgShow the bill's model does not hold the rows as the page needs them. The module's query definition, found with GEPSServiceAgent.Server.FindQuery(ConfigPath), gives OrgShow a Sql that computes it from the summary rows. So the page only sees correct data once that query runs at load, which probably explains why the row appears only after a restart.

My fix is to check whether the bill's definition has a table with a non-empty Sql whose name matches ATableName, ignoring case. If it does, the source becomes the result of running that Sql through GSPExprEngine.ExecuteSQL against the bill's model, so it reflects the rows as they stand now. When ConfigPath is empty or no query is found, the existing lookup is kept. The early return when the bill's table is missing stays in front, so a computed table still needs the bill to have a table of that name. Computed rows carry no useful record ID of their own. SameID therefore takes the mirror table's primary-key field from the source when that field exists, and otherwise falls back to ID. That lets the saved row and its mirror find each other.

The test should cover a new plan with 2026/11 chosen in the cycle form, then 自动汇总. 集团公司 should be in the first cell. A BZ remark is then set and the bill saved. The name plus remark should show after the save and again after a restart.